Enemy drop logic checks the tutorial against a state that doesn't match the one the tutorial manager exposes, as do several other tutorial gates. Enemy drops should stay off during the first tutorial fight and switch on once it is done, agreeing with the game's other tutorial checks.

Right now the drop gate in `BaseUnit` compares `NewTutorialManager.Instance.MainTutorialState` with `NewTutorialManager.TutorialState.StartTutorial`. Other gates compare the same property with `NewTutorialState` values such as `None` or `Start`, and some use unrelated enums like `TutorialState.Showing` or `MainTutorialStates.fightTutorialCPUAction`. `MainTutorialState` can have only one type, so most of these comparisons probably don't type-check, or they describe different boundaries. The first-fight handler already finishes the step with `MainGuideStateFinish(NewTutorialState.FirstGame)`. That makes `FirstGame` the natural anchor for every gate.

I'll compare with `NewTutorialState.FirstGame` and keep the strict `>`, so drops begin only after the first game. I won't cast or bridge between the old enum and the new one. A single enum keeps the ordering comparisons meaningful. The other conditions stay as they are: no local multiplayer, and `team == Team.Enemy`. The same rename is needed in `GameController`, `GameTutorialManager`, `HealthBarController`, `PauseManager` and `GameSettings`.

Tests should pin down four cases:
- No drop when an enemy dies during the first game.
- A drop after that step is finished.
- Never a drop in local multiplayer.
- Never a drop for player-team units.